In the supplier OEM car entry and order-reject entry tests, a quantity is typed into a row and then saved without any further step. Nothing checks that the quantity survives when the user clicks the "岛韵" brand again before saving. Coverage should pin down that re-selecting the brand keeps what was already entered, so a regression that wipes quantities on brand switching is caught.

The tests drive the forms through helpers. ClickBrand selects a brand, Enter types into a grid cell, and Cell reads a cell back. In each of the three scenarios the flow is to click "岛韵", read or check row 11, type a value into row 12's Num, and go straight to the save dialog. Only then are counts and totals checked through FrmEntry_Save. That path never shows whether clicking the brand a second time rebuilds the grid and discards typed quantities, and that is a realistic user action before saving.

I will add the same two steps in each scenario: click "岛韵" again right after the last Enter, then assert that row 12's Num still holds the value just typed ("8", "5", "9"). Placing the check before the save dialog is registered keeps the existing save assertions working. They also now cover the reloaded state, so a total such as the "13" footer in the reject case shows that the reload kept the values. I am reusing the existing helpers instead of inspecting the form's internal data source, so the tests stay at the UI level. Whether a re-click actually reloads the grid depends on the form code, which still needs a look. If it does wipe the values, these tests will fail and expose the bug.